The grid binding code in this screen and in several others reads the grid's cached data twice. Once is to add row-control columns and merge error rows, and once is to refresh the grid. The grid should always show exactly the table that was prepared, so row state and errors are never lost.

Right now the binding routine opens a With block on Grid_DATA.CacheItem.Data. That block evaluates the expression once and prepares that table. Later it calls _cfg.Fields.Grid.RefreshGrid(Grid_DATA.CacheItem.Data), which reads the property chain a second time. If CacheItem is reassigned in between, or if Data probably does not always return the same instance, the grid gets a table without the prepared columns or merged errors. I need to check how Data is implemented.

The fix is to read the table once into a local DataTable, gridData, use it in the With, and pass that same reference to RefreshGrid. This makes the code simpler and avoids relying on how the cache behaves. The other screens use the same pattern and get the same treatment. A test should check that the table passed to RefreshGrid is the same instance that received the added columns.